The labor category rows on the time sheet allocations page cannot look up the page by its name "vwTimeSheetAddAllocation". XAML-built pages allow this lookup, but this hand-built page does not. The rows need it to bind to and act on the page. Separately, the unqualified `Frame` reference on the border color is ambiguous and should resolve unambiguously to the MAUI control.

Today the page's InitializeComponent assigns vwTimeSheetAddAllocation = this and sets StyleId, but it never creates a name scope. So nothing registers "vwTimeSheetAddAllocation". The nested `bm` class builds each labor category row and has no scope to resolve names against. Any reference by name from a row to the page therefore finds nothing. I'll give the page a NameScope, register itself under that name the way XAML does, and add a `_scope0` field on `bm`. A small LoadLaborCategoryItem helper creates `bm` with the page's scope before calling LoadDataTemplate. I prefer this to passing the page instance directly into `bm`, because lookups stay name-based and match XAML-loaded pages.

`Frame.BorderColorProperty` is probably ambiguous with another `Frame` type in scope, so I'll fully qualify it as Microsoft.Maui.Controls.Frame in both the row builder and the department frame. I still need to check where the row template is consumed and switch it to LoadLaborCategoryItem. A test should confirm that NameScope.GetNameScope(page) finds the page by name and that each row's `_scope0` is that same scope.